In the garage, stepping the rim or rim size puts the car's saved rim colour back on the wheels. The rim colour selector doesn't follow. It keeps showing a buy button and a stale price for a colour the car already has. After any rim or size step, every selector should reflect the car's actual state.

Today Next and Previous in SelectVisual step either the visual itself or its container, then call Refresh, which updates only this one selector. A rim or size step reloads the saved rim colour onto the wheels. The rim colour selector never hears about that, so its price text and BuyRimColorButton stay as they were before the step. The selectors probably already subscribe to CarsContainer.OnCarChanged. So instead of this selector refreshing only itself, I raise that event. Every selector then refreshes through one path, and I don't have to wire the rim selector to the colour selector by hand. The event can be null when nothing subscribes, so I guard that check.

Raising the event refreshes this selector too, but only if it is subscribed itself. That still needs a check. A test should tap NextRimSizeButton after choosing a rim colour. On the last screen it should find no BuyRimColorButton and a RimColorPriceText of 0.